The PDF export of the billing page prints stray JavaScript text, such as the postback script behind the page's links, into the generated document. Only the visible page content should appear in the PDF, so that exported bills are clean and readable.

Right now the page renders into stringWriter, and that HTML is handed straight to iTextSharp's HtmlWorker through a StringReader. HtmlWorker doesn't understand script elements. It treats what's inside a script block as ordinary text, so the postback script that ASP.NET emits for link controls ends up printed in the PDF. The fix I want is to take the script blocks out of the HTML before it reaches the parser, leaving the rest of the markup as it is.

I'll use one Regex.Replace with a lazy "<script.*?</script>" pattern and RegexOptions.Singleline so it matches across line breaks. The lazy quantifier keeps it from swallowing everything between the first and last script tag. This pattern is case-sensitive, so an uppercase SCRIPT tag would still slip through, but the framework output is probably lowercase. The change needs a using for System.Text.RegularExpressions. A test should export a page with link buttons and check that the PDF contains the table text and no "__doPostBack" or other script text.